The file-upload callbacks in the C# wrapper call their first string argument `fileId`. That is misleading: it probably carries the path of the file being uploaded, not a board file id, so readers may treat the two as the same thing. Likewise, the buffer in the log-file-path setter is named as if it held UTF-8, but the path is marshalled as ANSI. The names should say what the values really are. Behaviour must not change; this only matters for clarity and maintenance.

The managed callback base turns the native string into a .NET string and passes it to every registered callback in `onTEBFileUploadProgress` and `onTEBFileUploadStatus`. The parameter is named `fileId` and the local is `fid`. The bridge struct, its two function-pointer delegates `FileUploadProgressFn` and `FileUploadStatusFn`, and the forwarder lambdas all repeat the same name. As I read the upload flow, this value is probably the local path of the file being uploaded, since a board file id likely does not exist yet at that point. The name sits beside real file-id callbacks such as `onTEBSwitchFile` and `onTEBDeleteFile`, which makes it easy to confuse them.

I will rename to `path`, and the local to `p`, everywhere the name appears: in the base class, in the bridge's forwarding methods, in the delegate signatures and in the lambdas. That keeps the bridge and the callback class consistent. In the log-path setter, `utf8Ptr` comes from `Marshal.StringToHGlobalAnsi`, so it holds ANSI, not UTF-8. I will rename it to `pathPtr` and not switch the encoding, because changing the marshalling would change behaviour and is a separate decision. The try/finally that frees the buffer stays as it is.

None of this changes signatures at the native boundary. The parameter types and their order stay the same, so the delegate layout and calling convention do not change. The parameter names on the managed callback interface itself still need a look, so that implementers see the same meaning. A test should show that the upload progress and status callbacks still deliver the same string, byte counts, percent, status and error message to registered callbacks, and that setting the log path still returns true.